When a file content create request fails validation, the test only checks that errors come back. It never confirms that the file already written to the uploads folder is deleted. We want the test to prove that rejected uploads leave no file behind, so orphaned files cannot build up.

In the controller, the upload step writes the file to a path built from GetUploadFolderPath() and Path.GetFileName(file.FileName). When ModelState is invalid, the delete step rebuilds that path by repeating the same Path.Combine expression. Two copies of the path logic can drift apart, and the delete would then miss the file. I'll pull the path building into one protected helper and have the write and both delete branches call it. The validation test in ItemsTests posts a .png with a missing Name and checks only the null content and the Name error.

I'll keep the generated name in a local so the test can then assert with Uploaded(rejected) that the file no longer exists. That helper probably resolves the same upload folder. I should check that it does, or the assertion passes for the wrong reason. The test should also stay meaningful if the extension filter skips the write.